Opening a stored template that the schema refuses, with fixTemplate=Y, does not work properly. The page should drop the refused test, list it as removed with the offending attribute, and load the remaining tests, so users can recover such templates instead of being stuck.

When fixTemplate=Y, the page selects every Setup with the refused test's id and removes its parent Test by calling RemoveChild on xmlDoc.ChildNodes[0]. That is the document's first child node, which is not necessarily the root element. A stored template probably often starts with an XML declaration, or possibly a comment. In that case ChildNodes[0] is that node, not the element that holds the Test, and RemoveChild throws. The fix path then fails before it can report the removal and load the rest.

Using xmlDoc.DocumentElement targets the root element whatever comes before it. This is the smallest correct fix, and I rewrite the comment to say "root element". A Test nested deeper than a direct child of the root still makes RemoveChild throw. I leave that limit as it is and keep it stated in the comment.

A test should corrupt one test's tolerance_bps in a saved template. Without the fix flag it should check the schema alert and that ValidationPassed is false. With fixTemplate=Y it should check the "Removed Test : 3009, Error attribute : tolerance_bps" entry, that the first item's hfTestAdded is false, and that the second item's is true.